When several service calls run at the same time, the retry logic misbehaves. All callers share one static retry counter keyed by caller guid, and nothing coordinates access to it. Concurrent calls can therefore corrupt it, throw from inside the retry path, or show the wrong "Retry n of 3" number. Separately, a retry reuses the channel that just failed, which is probably already faulted, so the retries rarely have a real chance of succeeding. I want concurrent calls to count their retries reliably, and each retry to actually reach the service again.

Right now `RetryCounter` is a lazily created static `Dictionary<Guid, int>`. `InvokeAction` resets or adds the caller's entry to zero. It reads the entry after a successful call to decide whether to call `HideRetry`. On one particular exception path it adds three, and it tests `< 3` before incrementing and retrying. `RetryMessage` reads the entry to build its text. A plain `Dictionary` is not safe for concurrent writers, and the lazy getter itself can race and create two instances. The check-then-increment is also two separate steps. On top of that, the retry branch passes the same `service` back into `InvokeAction`. The comment there explains that the nested call closes that channel and the outer frame then finds it closed. After a communication failure, though, that channel is probably faulted, so the retry is likely doomed.

I'll add one private lock object and guard every touch of the dictionary with it: the lazy getter, the reset/add, the success check, the `+= 3`, the read in `RetryMessage`, and the compare-and-increment. The compare and the increment go together inside one lock, so the decision to retry and the bump happen atomically. I'll copy the results into locals (`retried`, `retry`) and act on them outside the lock. That way `ShowRetry`, `HideRetry`, the ten-second `Thread.Sleep` and the recursive `InvokeAction` never run while the lock is held. Holding it across a sleep or a nested call would serialise every caller. Nested acquisition from the getter inside an outer lock is fine because `Monitor` is reentrant. A `ConcurrentDictionary` could replace the individual operations. But `+=` and check-and-increment would still need compound handling, so a single lock keeps the semantics clearest with little change.

For the retry I'll create a fresh channel with `new ChannelFactory<TService>(FindEndpointName<TService>()).CreateChannel()`. This uses the same endpoint lookup the method already does, and I'll pass that channel into the nested call. The nested call closes its own channel in its finally, and this frame's existing cleanup handles the old one. The comment needs rewording to describe this. The bounds stay as they are: the count starts at zero, retries happen while it is below three, and the logout path pushes it past the limit. So there are at most four attempts.

Tests should cover several points. Many parallel calls with distinct guids should complete without dictionary exceptions, and each should report correct retry numbers. A service that fails once and then succeeds should succeed on the retry, which proves a new channel is used, and `HideRetry` should fire. A permanently failing service should make exactly four attempts. The logout exception path should skip retries entirely.